Server searches can be narrowed by name, map and mod, but not to official servers. Players who want only official servers have to pick through the whole list by hand. Searching should be able to return official servers alone, with community servers left out.

In this server filter test, three rows are built, each with a name, an address, a map and sometimes mods. The test checks the text filter, the map search on `_index.SearchServers`, and mod-name lookup through `FindServersByModName`. None of the rows is marked official, so nothing covers official-only searching. I plan to give the `Row` helper an `official` argument and to have the index support an `officialOnly` query next to `maps`. The official flag probably has to come from the server data source and be stored by the index; that still needs a look.

For the test, I mark Charlie Hardcore as official and leave the others unflagged. Searching with `officialOnly: true` should return only "10.0.0.3:27016". That confirms the flag reaches the index and that unflagged servers are dropped. The existing name, map and mod checks should keep passing unchanged, which shows the new flag does not disturb them.